When a texture table is rewritten, updating a texture by its reference or by its code does not land on that texture's existing line. Rewriting T01/T02 to T11/T12 and then changing T11 by code should leave exactly two correctly updated entries.

The texture-table helper has several index mix-ups. The write-by-reference path checks whether the reference already exists by calling ReadColumnString(r, line, 0). That passes the found row where the rank belongs and reads column 0, though the reference probably lives in column 1. It then calls Write(r, line), which swaps rank and row again. In WriteByCodigo, a found code row is stored into rank instead of line, so the write goes to the wrong place. The constructor also loads the raw ficheroCatalogo argument rather than _FicheroCatalogo, so the fallback to the current tariff file never takes effect. I fix each call to pass (rank, row, column) in the intended order rather than reworking the lookup logic.

The test builds a [TEXTURE] section with T01 Gris and T02 Nogal. It rewrites both by reference to T11 and T12, then rewrites T11 by code to "Gris claro" with a new file, and saves. Reloading must yield exactly "T11 Gris claro gris3.jpg" and "T12 Nogal nogal2.jpg". That pins down that no extra lines are inserted and that the code lookup hits the line the reference write just changed.